The supplier invoice workflow in production has no automated coverage. This includes sending invoices on purchase orders to reviewers, the reviewers approving or rejecting them, and registering and cancelling supplier payments. There is also a bug: searching the history of sent documents by supplier does not match on the supplier name the list actually shows, so a user typing that name finds nothing. I want that search to match the displayed supplier. I also want tests covering the full send, review and payment flow, so that regressions in states, cut-off numbers and listings are caught.

Today the tests in this namespace stop at budgets and purchase orders. Nothing checks what happens once a supplier invoice exists on an order. `EnviarDocumentoBl` sends it to reviewers and stamps a cut-off number. `RevisarDocumentoBl` lets the addressee approve or reject it. `FacturaPagoProveedorBl` records a payment and can cancel it. Each of these moves states across invoices, orders and payments, and a mistake in any of them would go unnoticed.

The search bug comes from the historical listing's `search` clause, which filters on `gp.NombreComercial`. That is the supplier's commercial name column. It is probably not the value the listing presents as the supplier, because the list shows a `Proveedor` value, and that value can differ from the commercial name (for example, it may carry a company suffix). I will change the clause to filter on `Proveedor LIKE @search`. I still need to confirm that `Proveedor` is visible at the point where `sqlWhere` is appended, probably as a column of an inner query, so the clause resolves.

For the tests I want one reusable fixture, `Documento`. It builds on the existing `Ordenes` helper, creates a purchase order through `PresupuestoOrdenCompraBl.Crear`, and creates the invoice through `FacturaProveedorBl.Crear`. I could seed `pro_facturas` rows directly, but going through the business layer gives the invoice whatever state and related rows the real flow produces. The downstream services then see realistic data. The fixture also picks a reviewer user and gives that user's person record an email address, because sending returns the recipients' addresses. It exposes `Lista(observacion)` to build the payload the send, approve and reject calls share, and `Enviar()` for tests that only need a sent document.

The edge cases I care about:
- The cut-off number is read before sending and must be stored on the `pro_facturas_enviadas` row, and the next number must then be one higher.
- A sent invoice must disappear from the pending list for that order, and it must appear once in the history when searched by the supplier's name plus " SAS". This is exactly what the search fix enables.
- A user the document was not sent to must not get `Created` when approving.
- The real reviewer approves and the invoice becomes "APR". A second document rejected with an observation becomes "REC".
- A payment leaves the order "Pagada" and the payment "Registrado". Cancelling it returns the payment to "Cancelado", the invoice to "Registrada" and the order to "Facturada".

Beyond the search clause, the payment test needs the session user linked to the company in `ges_usuarios_empresas`. Without that link, `ListarOpcionesEmpresasPermitidas` probably returns nothing. I insert that row in the test rather than in the shared fixture, because only the payment cascade of company, client, product and OT needs it. The tests also rely on static helpers such as `ConsultarEstado`, `ConsultarNumeroCorte` and the payment state queries. I need to check that these exist with those signatures before relying on them.

The tests should pin down the state transitions as exact string codes, the cut-off number and its increment, and the recipient list returned by sending. They should also check that pending, history and payment listings return exactly the expected single row, using `Single()` or an exact `RecordsTotal` of 1 rather than just "non-empty". Each test builds its own `Documento` with a unique invoice number from `Db.Unico`, so tests in the "Presupuestos" collection don't see each other's data. The assertions that expect exactly one row depend on that isolation.